The folder browse dialog reports the wrong data to listeners: the selection-changed event does not carry the newly selected folder's ID list, and the site-changed event does not get the dialog's site object. Both events should deliver the actual values the dialog sends.

The browse callback switches on the message code. For code 2 (selection changed) it builds a FolderSelectedEventArgs, and for code 5 (site available) it calls Marshal.GetObjectForIUnknown. Both read from wParam. For these notifications the shell folder browser passes its payload in lParam: the item ID list of the new selection for code 2 and the IUnknown pointer for code 5. wParam is probably zero here, so ItemSelected listeners likely get an empty ID list, and GetObjectForIUnknown on a null pointer probably throws instead of returning the site.

The fix is to read lParam in both cases and to update the comment on the selection case so it names the right parameter. The other cases in the switch still need a look for the same mistake. A test should raise code 2 with a known pointer in lParam and zero in wParam and check that the event args carry that pointer. It should do the same for code 5 with a real COM object and check that SiteEventArgs wraps it.